Resolving a file name from a content URI leaks a database cursor every time. The cursor is opened to read the display name but never closed, on success or on error. Repeated calls can exhaust cursor resources and produce leak warnings. The cursor should always be released.

For content URIs, the name lookup calls ContentResolver.Query to get a cursor. It reads the OpenableColumns.DisplayName column, and an empty cursor or blank name falls back to the last path segment. Any exception is caught and logged through INLogUtil when that can be resolved. The cursor is declared inside the try block and never closed, so it leaks on every path, including when GetColumnIndexOrThrow throws. I'm declaring returnCursor before the try, initialised to null, and closing it in a finally with a null-conditional call. That covers the success path, the exception path, and a Query that returns null.

I'm choosing try/finally over a using block because the existing catch already logs errors and the structure stays the same. Hoisting the variable is the smallest change. A test should check that the cursor is closed both after a normal name read and after GetColumnIndexOrThrow throws.